One simulation test spells out the whole opening sequence by hand: my burn, end turn, the foe burning and then summoning a whelp into lane 0, end turn again. Other whelp-based tests need the same setup. The test should reuse the shared setup instead of its own copy, so the scenario stays defined in one place and the tests cannot drift apart.

Right now the test plays the opening inline. The current player burns a 4003 card and hard-ends the turn. The foe burns one 1001 card and summons another into lane 0 of its own team, then hard-ends the turn. The test then reads the whelp with foe.Team.GetCreatureFromLane(0). Only after that does it enchant my lane 0 with a 4003 and check that the enchantment's guid is 4003. The only thing this test changes in the opening is which card I burn, so I want a shared helper, foeSummonsAWhelp, that takes the game, both players and the guid I should burn, and returns the summoned creature.

The helper has to replay the exact same actions, in the same order, with the same hard end-turn stages. It must also burn by the guid passed in and not by a fixed one. That matters because I still need another 4003 in hand for the enchant step, which depends on setUpGame(3, 1001, 4003) dealing more than one copy. I still need to look at whether the helper already exists in this class and behaves this way. The test's assertions stay as they are, so the whelp has to be the creature in the foe's lane 0 and the enchantment check still has to pass.